The cell's edit-setup code in the DataWindow grid column is hard to read. Its locals carry long type-derived names like dataGridViewDataWindowEditingControl and dataGridViewDataWindowColumn, repeated on every line, which buries what the method actually does: copy the column's lookup settings onto the editing control and show the cell value. The same naming problem runs through the related lookup and column code. The wanted outcome is short, purpose-named locals so the code can be reviewed and maintained, with behaviour left exactly as it is.

Right now, when a cell enters edit mode, the method takes base.DataGridView.EditingControl as a DataGridViewDataWindowEditingControl. It casts OwningColumn to DataGridViewDataWindowColumn. It then copies SetColName, DisplayField, SetFilterCol, IsExists and Dt from the column onto the control. When mono is set, it also assigns EditingControlDataGridView and applies the cell style. For rows with a non-negative RowIndex, it sets Text to the value, using an empty string when the value is null. None of that logic is the problem. The problem is that the two locals are named after their types, so each assignment line is mostly noise.

I'm renaming them to editingControl and column. They are scoped to this method, so nothing outside it depends on those names. I'm not adding a helper or restructuring the copy. A pure rename keeps the edit easy to review and rules out any change in behaviour. That matters here because the as-cast and the null-value handling have to stay exactly as they are. Other files get the same treatment in the same pass: num, text and array become position, name, names, filter, columns, height and escapedText, and the column's private ComboBoxCellTemplate becomes DataWindowCellTemplate. Because that last rename touches a property, I'll search for every reference, including the doc comment on CellTemplate, so none is left behind.

Since nothing should change in behaviour, the build is the main check. If there are existing tests for entering edit mode, they should still pass. Those tests should confirm that the column settings reach the editing control and that a null value displays as empty text.